The main form has two problems. When it opens in settings mode under Mono, the Run tab is taken out, and the tab that moves into its place stays blank until the user clicks it. The Run sequence also has no "machine to mean" step, so finish operations cannot be moved to the mean of their tolerance as part of a run. I want the settings page to appear at once on both platforms. I also want machine to mean available as a run step that acts on the finish operations.

In settings mode the constructor removes m_RunTabPage from m_MainFormTabControl. The comment says SelectedIndexChanged returns early outside run mode, so the OK and Close buttons stay visible. Under Mono, removing the selected page leaves the page that takes its place hidden. The tab header looks selected but the page body is empty. The simplest fix is to call Show() on SelectedTab right after the removal. Selecting a different index would mean going through the event handler, whose side effects on the buttons I don't want to disturb. On Windows the page is already visible, so the extra Show() should do no harm.

For machine to mean, the tolerance pages probably do the work already, so Run() only needs to call ProcessMachineToMean on the page that matches the document's units, picked with GetIsDocUnitMetric() as elsewhere. The step edits finish operations, so it has to come after ActiveDocGOP and before sorting and toolpath generation. I'll also update the doc comment that lists the order. The DoMachine2Mean flag and the page method still need checking on the tolerance side. A test should check that a metric part uses the MM page and an inch part uses the INCH page, that the step runs after the operation plan, and that the settings tab is visible when the form opens under Mono.